The whiteboard drawing code is hard to read because several local names do not say what they hold. In the hit-to-surface mapping there is a `local3` vector. In the point-sending logic, `pointX` and `pointY` are really pixel deltas from the last sent point, and `pointDistance` is a squared pixel distance that gets compared against squared thresholds. That last name in particular invites someone to compare it against an unsquared value. Please rename these so the code reads correctly at a glance. Drawing, rate limiting and networked behaviour must stay exactly the same.

In `DrawableWhiteboard`, the raycast hit is turned into collider-local space and stored in `local3`. Its x and z, minus the collider centre, become `localX` and `localY`, which are checked against half the collider size. Further down, the ushort delta between `point` and `lastMousePoint` is scaled by `drawingSurface.Width` and `Height` into texture pixels. The results, `pointX` and `pointY`, are squared and summed into `pointDistance`.

`pointDistance` is used in two places. One compares it against `MinimumPointPixels * MinimumPointPixels`, gated by `nextPointTime`. The other compares it against 1f on release. The first comparison is only right because the value is squared, and the name hides that. A future edit that compares it against a plain pixel count would quietly loosen or tighten the throttle.

I'll rename `local3` to `localHitPoint`, `pointX` and `pointY` to `pixelDeltaX` and `pixelDeltaY`, and `pointDistance` to `squaredPixelDistance`. I'm choosing not to take the sqrt so the name could stay as it is. The existing comment says squaring avoids a sqrt in the input poll, so the arithmetic and thresholds stay untouched. The 1f release threshold means 1 px either way, since 1 squared is 1, so it needs no change.

In the same spirit, `WhiteboardPoint.PointFlags` will become `KnownFlags`, because it is a mask of every known flag bit and not a set of flags on a point. Its validity check has to use the new name. Any other references to `PointFlags` elsewhere in the project still need a look so they get updated too.

This is a pure rename, so behaviour must not move. A test should pin down that points at or above the minimum pixel distance are still held back before `nextPointTime` and sent after it. It should also check that a release after moving at least 1 px still sends a final point, and that flags outside `KnownFlags` are still rejected.